The report design picker only works when backslash is the directory separator. On systems where it is not, none of the template folders under "tasarim" are found, so every report type shows an empty template list. For taksit, uyeBelge, UyeSpecialCodes and Uyeler, a single flat folder literally named like "tasarim\taksit" is created in the working directory. Templates in nested subfolders are not picked up either. The picker should find the same folders on any platform and list their templates, including nested ones, and any missing folder it creates should be a real nested directory.

Right now the load routine picks a folder from `raporType` through a long if/else chain, one string literal per type, such as `@"tasarim\rapor\carihareket"`, `@"tasarim\irsaliye"` and `@"tasarim\kantar\kantardetay"`. It checks `Directory.Exists` on that literal and, if the folder is there, calls `DKgetir` on it. For taksit, uyeBelge, UyeSpecialCodes and Uyeler it calls `Directory.CreateDirectory` with the same kind of literal when the folder is missing. Inside `DKgetir`, subdirectories are handled by recursion on `klasor + "\\" + fsi`, so the nested path is also built with a hard-coded backslash.

On Windows this is fine. Where the separator is a forward slash, a backslash is just an ordinary filename character. `Directory.Exists(@"tasarim\fatura")` then asks for one entry with that whole name, which does not exist, so the list stays empty. For the four types that create a missing folder, we end up with a stray folder named "tasarim\taksit" beside "tasarim" rather than inside it. The user then saves templates there and never sees them again. The recursion has the same flaw: even if the top folder were found, a subfolder path would be built wrong.

I will build every one of these paths with `Path.Combine` from separate segments, like "tasarim", "rapor", "carihareket". That gives the right separator on each platform and keeps each folder's layout easy to read. One option would be to keep the literals and swap the backslash for `Path.DirectorySeparatorChar`. Another would be to rely on Windows also accepting forward slashes. Both keep the separator inside string literals, which is exactly what broke here. `Path.Combine` is the usual idiom and says what we mean. I will not rewrite the if/else chain into a lookup table. A table would be tidier, but it is a separate change, and the chain carries useful comments, such as siparis sharing the irsaliye folder and the create-if-missing note.

For the recursion I will use `Path.Combine(klasor, fsi.ToString())`. This is the same string the old concatenation used, because string concatenation calls `ToString()` implicitly. `Path.Combine` also copes with an edge case the old code missed. If `ToString()` on an enumerated `DirectoryInfo` returns a rooted full path, which probably happens on some runtimes, `Path.Combine` returns that path directly rather than gluing it onto the parent. Nothing else in the routine should change: which type maps to which folder, which types create missing folders, and the printer enumeration after the chain.

Other places still need a look. Any code that saves a template or opens the chosen one must build the same folder paths, or the picker will list files that the save or open code cannot reach. The related shortcuts and local-data code already use `Path.Combine`, and the local-data code now creates the "Yazdir" temp folder up front. I would still search the project for other backslash literals under "tasarim" and fix them the same way.

A test should run where "/" is the separator. It should set up "tasarim/fatura" with a template plus a nested subfolder holding another template, and check that loading the "fatura" type lists both. It should also remove "tasarim/taksit" and check that loading "taksit" creates a real nested "taksit" directory under "tasarim" with an empty list, and that no top-level entry with a backslash in its name appears. A quick Windows run should confirm the existing folders are still found.